Two tests in the shipped-data suite each go through the settings' language window by hand. One is the French test, which checks that French chosen there loads and that the next start is French. The other is the issue-24 test, which picks German. Each has its own copy of the same sequence: open settings, open the language window, pick a code, confirm, and wait for the island to reload. The copies can drift apart, and any later test that needs a language switch would copy the block a third time. I want the language-switch walk written once and shared, with both tests behaving exactly as they do now.

Right now FrenchChosenInTheLanguageWindowLoadsAndTheNextStartIsFrench and the issue-24 test each do the full walk inline. Each presses the HUD button OpenWindowFromPanel.OpenCloseSettingsWindow and waits up to 30 frames for the settings window. It then calls OpenLanguageWindow on the SettingsWindow and waits up to 30 frames for the choose-language window. It records Island.CurrentIsland, finds the single ChooseLangItem whose langCode matches, calls SetLang, then ChooseLang, and waits up to 600 frames for a new island with all units loaded. The two blocks are identical apart from the literal "fr" or "de".

The cause is plain duplication. I'll move the walk into a private static helper that takes the GameHost and the language code. The French test becomes: boot, choose "fr", assert "Pièces" for Stock.COINS, reboot with IslandBoot.Boot(host.PrefsPath), then check the saved preference and the title again. The issue-24 test calls the helper with "de" and then goes on to IslandBoot.Settle as before.

The helper takes only the host and the code. The assertions after the reload differ between the two tests, so they stay with their tests. I don't want to pass expected strings or callbacks into it. I'll keep the three failure messages unchanged: "no settings window", "no language window" and "the island was not loaded again". That way a failure still points to the step that broke. The 30- and 600-frame bounds also stay the same, so timing behaves as it does today. Single() still throws if the code is missing from the grid or appears twice, which is the right failure for a bad code.

I need to check whether `first` must be captured before SetLang. It is captured inside the helper, before the item is tapped, exactly as in both current copies, so the reload check compares against the island that existed before the switch. The helper returns nothing. Both callers keep using their own host, and the French test reassigns host only after the helper returns. PressHud must be reachable from a static context. It is already called from these tests, so it is probably a static member of the class too, but that needs a look.

Nothing outside this test class changes. The tests pin down the same behaviour as before. For French, picking it in the window reloads the island with French titles, and the choice survives a fresh boot from the same prefs path. For German, the reload happens and the issue-24 checks that follow still hold. If both tests pass unchanged after the helper is in place, the refactor has preserved behaviour.